A data writer can report that it stopped cleanly while items it has already taken off its queue are still waiting in its write buffer. For example, an item whose write keeps failing stays buffered, yet Stop() succeeds and that data is silently dropped. Stop() should refuse while anything, queued or buffered, is still unwritten. Calling Start() on a writer that is already running should not spin up a second worker.

Right now HasUnwrittenData only checks !Queue.IsEmpty. Stop() relies on it, and its own comment admits that items already moved into WritingBuffer are not counted. When a write fails, for instance because the target path is a folder, the item probably sits in WritingBuffer while the queue is empty, so Stop() returns true and the data is lost. I'll make HasUnwrittenData also check the buffer through IsWritingBufferEmpty(), and correct the comments on Stop() and WritingBuffer. WritingBuffer is unsynchronized and owned by the worker loop, so reading it from another thread is a benign race at worst: Stop() may refuse, and the caller can retry or use ForceStop().

Start() sets IsRunning without checking it first. Since the constructor already starts a worker, a second call would probably launch another loop touching the same unsynchronized buffer. An early return of true when IsRunning is set prevents that. The test should make writes to a directory fail, wait for OnError, assert that Stop() returns false, and then call ForceStop().